The Pentra 60 graph reader skips the first row it reads from the analyser's InterLink tables. When only one sample's graph is waiting, nothing is copied to the target folder and nothing is recorded in mac_graph. That lone WBC graph and its result are silently lost. Every row should be handled, including the first one, so that every graph file lands under the dated folder and its LabNo/Param pair is stored.

In Pentra60_Graph the loop over the rows returned from the InterLink tables starts its index at 1. The first row is never copied and never written to mac_graph, though a later row can still move the key past it. With a single pending graph the loop body never runs, so an operator sees nothing at all. I don't see any reason in that method to skip a header-like row. The result comes from a data table, not a text file, so row 0 is real data. I'll start the index at 0 and drop the comment that describes the skip. The alternative would be to fetch an extra row or patch up the key afterwards, but that would only work around the off-by-one instead of removing it.

The per-row logic stays as it is. It pads a seven-character sample number with a leading zero and stores LabNo and Param, while the dated target path from TargetFolder is built once before the loop. Now it simply sees every row. I should probably check whether the stored key was ever adjusted elsewhere to cover the missing first row. If it was, that adjustment would now skip nothing, or skip a different row.

The test should use the smallest case that fails today. It sets up an Access database with one InterLinkGraphs row (sample 1234567, WBC, a temp BMP) and one InterLinkResultDetails row with value 7.2. It then asserts that the observation "01234567|P60G_WBC|7.2" arrives. It also checks that the file 01234567_WBC.BMP appears under Graphs/<yyyyMMdd> with the original contents, and that mac_graph holds "01234567|WBC" for machine P60G.